Two left-side controls still respond to the mouse when they should not. The buy-egg button appears and reacts as soon as blood production has happened, even though buying eggs also needs nectar production. The harvest slider and the upgrade (modifier) buttons are hidden until blood has been had, but they still take clicks and drags while invisible, so a player can change the harvest ratio or buy upgrades without seeing them. Each control should be drawn and updated under the same condition, and that condition should be the right one. Nothing hidden should respond to input.

Right now the per-frame update in the main game class calls `_buyEggBtn.Update` whenever `_gameState.HadBloodProduction` is true, and the draw code uses that same check. `_harvestSlider.Update` and every `ModifierButton`'s `Button.Update` run on every frame with no condition. In the draw path, though, the slider is drawn inside a block that needs blood to have been had, and a comment there even admits that Update handles it regardless. So draw and update disagree. A hidden slider can still be dragged, and hidden modifier buttons can still be clicked in the spots where they will later appear.

The simplest consistent fix is to use one condition for each control on both sides. For the egg button I require both `HadBloodProduction` and `HadNectarProduction`, in Update and in Draw, so it only shows up when both resources are flowing. For the slider and the modifier buttons I wrap their updates in `_gameState.HadBlood`, the same gate the drawing uses, and I reword the draw comment so it no longer says Update ignores the gate. Another option is to rely on a button's `Enabled` flag. Button.Update is being changed to respect `Enabled`, but the slider has no such flag here, and keeping Update and Draw symmetric in this class is easier to read than spreading visibility state into the controls. One edge case: when a control stays skipped, no previous-mouse state goes stale, because each Update is passed `_prevMouse` from the game class. When it reappears, a held button does not look like a fresh press, since `previous` then also shows the button pressed. I think that is acceptable, but it should be checked.

Tests should cover a few things. With blood production but no nectar production, a click on the egg button does nothing. Before `HadBlood`, sliding the harvest slider leaves `BloodHarvestingRatio` unchanged and clicking a modifier does nothing. Once the conditions are met, both controls work normally.